When the writer builds the CDCI picture descriptor for VC-3 (DNxHD) essence, it always sets the component depth to 8, even for the 10-bit 1080p, 1080i and 720p codings. The descriptor then misreports the bit depth. 10-bit VC-3 files should be labelled with a depth of 10, and every other coding should keep 8.

Right now the descriptor setup sets the capture gamma to BT.709, sets the picture essence coding to whatever `pictureCoding` arrives, and then hardcodes `SetComponentDepth(8)`. So the coding label can say 10-bit VC-3 while the depth field says 8. Readers that trust ComponentDepth will probably treat the essence as 8-bit, and that disagrees with the coding UL written just before it.

The simplest fix is to branch on the coding already in hand. If it equals `UL.VC3_10_1080P_PICTURE_CODING`, `VC3_10_1080I_PICTURE_CODING` or `VC3_10_720P_PICTURE_CODING`, the depth becomes 10. Anything else keeps 8, so the 8-bit codings behave as before. A lookup table or a depth parameter passed in by callers would be cleaner in general, but it means changing call sites. For three known ULs an inline check is enough. If other 10-bit ULs exist or get added later, they would need the same treatment, and that is worth checking. A test should write a descriptor for each 10-bit coding and assert the depth is 10. It should also assert that an 8-bit VC-3 coding still yields 8.